In-app purchases in BAInAppPurchase are wired up only for Android. On iOS the store is never loaded, so purchases, restores and verification results never reach the game, even though the component reports itself initialized. The iOS store should start alongside Android so iOS players can buy and restore.

Today the initialization block subscribes OnBillingConnected to AndroidInAppPurchaseManager.ActionBillingSetupFinished and calls Client.Connect(). After that it sets IsInitialized to true. There is an empty line where iOS setup should go, so nothing listens to IOSInAppPurchaseManager and LoadStore is never called. On iOS, IsInitialized is therefore true while the store is not running at all. I will subscribe OnStoreKitInitComplete, OnTransactionComplete, OnRestoreComplete and HandleOnVerificationComplete to the matching IOSInAppPurchaseManager events. Then I will call IOSInAppPurchaseManager.Instance.LoadStore() before IsInitialized is set, matching the Android order.

The subscriptions have to come before LoadStore so the init callback is not missed. The four handlers still need a look: they may already exist in this class or may need to be written, with signatures that match the events. I also need to check whether this block can run more than once, because that would double-subscribe. A test should confirm that initialization loads the iOS store and that a completed iOS transaction reaches the handler.